The connection and group logic no longer matches the port group model the WMI layer reports. Groups are now direct ports, VLAN groups or teams, but the code still checks for the old direct-port and primary-pair types. It should treat direct and VLAN groups as holding unteamed ports, and treat every other group as a team. Separately, connecting to a remote machine whose name does not resolve should leave the connection in the host-not-found state rather than failing some other way, so the user is told plainly that the host could not be found.

Right now the code that lists unteamed ports walks `_knownGroups` and picks out groups whose type is `VelnedorPrimaryPair` or `OpenPrimaryPair`. Several other places compare against `GroupTypeEnum.DirectPort`: the check for whether any team exists, the listing of uncommitted ports, and both `IsGroupDormant` overloads. The port group enum now uses names like `_Direct`, `_FaultTolerantGroup` and `_VlanGroup`. So those comparisons have to move to the new names, and the idea of "unteamed" has to change with the model.

For unteamed ports I could list `_Direct` and `_VlanGroup` by name. But `Group` describes itself as a direct port, a VLAN group or a team, so I would rather ask the group whether it is a team. That way a new team type cannot quietly be counted as unteamed. I still need to check that `Group.IsTeamType` is false exactly for direct and VLAN groups. The other sites stay as they are, compared against `_Direct`. The check for whether any team exists still counts anything that is not direct, so a VLAN group also counts there, just as any non-direct group did before. That deserves a look, but I leave its meaning alone for now. Dormancy is still an empty direct group, and empty teams are not dormant.

On the connection side, the remote branch goes straight to setting impersonation and credentials. A name that does not resolve probably only fails later, deep in the WMI connect, and is not reported as a missing host. Before building the options, I will resolve `_hostName` with `Dns.GetHostEntry`. If that throws a `SocketException`, I call `ChangeState(ConnectionState.HostNotFound)` and return null. This matches how the method already signals failure. I only catch `SocketException`, so other errors keep their current handling. The local branch does not resolve anything.

Tests should show that each port that is alone in a direct group is listed as unteamed. A port moved into a fault-tolerant group should drop out of that list and come back after the team is deleted. An empty direct group should be ignored. Connecting to an unresolvable name should end in `HostNotFound`.